The system drawing and selection screens pass models around as SystemModelC and SystemComponentC. These are separate "C" variants alongside the SystemModel and SystemComponent types that the rest of the code already uses, for example Systems, which derives from BaseComponent<SystemModel, SystemModel>. Having two parallel types for the same concept is confusing and forces callers to convert between them. The container, generator, systems list and sale note should all work with the single SystemModel and SystemComponent types, and drawing and selection should behave as they do now.

SystemContainer takes a SystemModelC as its Model parameter. It raises ModelSelected1 with a SystemModelC, and ModelSelected with a (SaleConcept, SystemModelC) tuple. DrawComponent and CalculateCoords both take a SystemComponentC. The container only reads positions, bases and subtypes from components, so nothing in it depends on the "C" class specifically. I want every signature here to use SystemModel and SystemComponent, so that the callback types line up with the rest of the chain. I am not adding an adapter or conversion layer between the two types, because that would keep the duplication alive. The drawing logic, the transform reset to identity, and the coordinate rules all stay as they are; only the declared types change.

This has to move together across every consumer, or EventCallback types will not match. SystemGenerator's SystemModel, SystemModels, SystemModelsChanged and both selection callbacks change. Its loading code now builds SystemModel objects and wraps each component in new SystemComponent(y), so SystemComponent probably needs a constructor that takes the source component; I still need to check that. Systems changes its OnModelSelected overloads, TabTypeChanged/TabTypeChanged1 and its lists. The generated builder attributes for ModelSelected and ModelSelected1 change too. SaleNote must construct SystemComponent and SystemModel with the same initializers it uses now. A test should pin down that selecting a card still sends the same model instance upward, and that the rendered coordinates are unchanged.